The Green Forest (GFR) and Steppe (STR) races, started from the program's start, lay only a few of their obstacle kinds. GFR has just the rock box, the frogs and the wooden totem. STR has just the random log box, the dew quest and the mole. The heavier obstacles and the remaining quest obstacles are never set up, so they never reach the track. These are GFR's hedgehogs, fence, sleeping bear and hare paint, and STR's big goat and fence. Both races should lay every one of their obstacle kinds over a drive, with no faults logged, and the car should actually meet them.

Each race's `Supply` joins the usual race fields, the pass triggers and an `Obstacles(...)` list, plus extra fields placed with `Under` paths. For GFR that list names "RockBoxObstacle", "FrogQuest" and "WoodenTotemObstacle". The frogs' animator and preset sit under `_worldBuilder._obstacleGenerator._configsList._list.1._obstacle`, which fits `FrogQuest` being second in the list. So the order of `Obstacles` probably sets the index of each config in `_configsList._list`. STR is built the same way and adds `QuestClusters(1, "DewCluster")`. The generator only ever draws from those few configs, which is why the other kinds never show up.

I will extend both `Obstacles` lists in order. GFR gets "HedgehogsObstacle", "FenceObstacle", "SleepingBearQuest" and "HarePaintQuest". STR gets "BigGoatObstacle" and "FenceObstacle". These obstacles are not plain boxes. The fence needs its stake and lath prefabs, vegetables that are damager triggers, and scarecrows. The hedgehogs need a pooled prefab that is a damager trigger. Because of that, each kind also needs its prefab's own fields placed under `_list.N._obstacle`: indices 3 to 6 for GFR, and 3 and 4 for STR. The index has to match the position in the list, so I'll double-check the count before committing.

I could inline these field sets the way the frog fields are inlined, but the fence is shared by both races. The sets are also long, so I'll put them in per-obstacle methods of the partial `Supplies` class, in their own file. Sounds will be pitch players with a blank source, and clips and animators will be blank placeholders.

The test should seed `Random` so that every run lays the same track. It should drive the race for a while, sampling the non-pooled `BaseObstacle`s every 20 frames. It should then assert that no faults were logged and that the expected kinds were seen: the hedgehogs, the fence and the big goat alongside the older kinds.